The EtherCAT plugin subscribes to the project structure's Changed event through a generic EventHandler delegate. That delegate type does not match how the event is declared, so the plugin fails to build against the host API. Subscribing and unsubscribing must work again in every component that listens for project structure changes.

Several components, including the safety code and the editor pages, attach OnProjectStructureChanged to _projectStructure.Changed by constructing an EventHandler<PSChangedEventArgs>. The Changed event on the object returned by GetProjectStructure is probably declared with its own delegate type, PSChangedEventHandler, not the generic one. C# cannot combine delegates of different types, so both += and -= against the generic form are rejected. The fix is to construct PSChangedEventHandler instead. A cast or an adapter lambda would break the -= paths, because the comments there rely on a fresh delegate with the same target and method comparing equal.

The handler methods themselves probably need no change if their signatures already match. That should be confirmed, along with whether the handler takes a sender argument. Every file using the old form has to change together, and a search should find any that remain. Any test should attach, detach, then raise Changed and check that the handler no longer fires.